When a child is added or edited through the "edit person" dialog opened from a parent's dialog, any marriages entered for the child are lost. Only the name, sex, dates, addresses, occupation and parents are copied back. The other places that use this dialog do keep marriages, but each copies the fields by hand, in its own order. Marriages entered in the dialog should survive no matter where the dialog was opened from, and all callers should take the same set of fields from it.

In this dialog class, the two child paths copy the result into `kind` with a private static helper, `personUebernehmen(PBD, kind)`. One path creates a new child, the other edits an existing one. The helper sets Vorname, NachnameBeiGeburt, Geschlecht, the three dates, both addresses, Beruf, Vater and Mutter, but never Heiraten. Marriages entered for the child are therefore dropped before `kind.Speichern()`. Meanwhile the person input control, the tree display and two handlers in the main Genea code each copy twelve properties from the dialog by hand, Heiraten included. The unit test copies only four. The bug comes from this duplication: six copies of one list, and two of them are missing fields.

I want the dialog to own the copy. I'll turn the helper into a public instance method, `PersonUebernehmen(Person)`, that reads from `this` and also assigns Heiraten. Then every caller makes the same one-line call. Just adding Heiraten to the private helper would fix the child case, but the other hand-written lists would stay and could drift again. The method stays on the dialog rather than on Person because the dialog is where all these values come from.

Callers keep their surrounding steps. The input control still sets ImExporterSet on the new Person before copying. The new-child path still saves only when `this.Person.Id != 0`. Whether a newly created child's marriages are stored correctly when it is saved through its parent probably needs a look in Person. In the unit test, `frau` now also receives Vater, Mutter and the other fields. The test should confirm that her marriage still reaches `frau.Heiraten[0]` after the caches are cleared. A further test should add a child with a marriage through the dialog and check that the marriage survives saving.